Saving a consumption with no article is only checked by the sales form, which shows a warning mentioning "artículo consumido". The data layer should itself refuse to store a sale without an article, so no caller can write one and leave stay totals wrong.

Right now the consumption test drives the form: after adding, changing and deleting sales, it tries to add a line with `cb_articulos` set to null and then expects a warning dialog about "artículo consumido". That only proves the form guards the case. `GuardarConsumo` on `articulos` can probably still accept a `cVenta` whose article is null, and any other caller could store such a row. I want the rule enforced where the sale is saved, so `GuardarConsumo` must throw an `Exception` when the article is missing.

In the test I drop the null-article add and the matching `Aviso` check from the form scenario. Outside the form block I call `GuardarConsumo(null, new cVenta(ocupacion, null, 1, 1, DateTime.Today))` directly and expect it to throw. I keep the existing "3 12,00" assertion after that call on purpose, because it also pins that the rejected call writes nothing to the stay's consumptions. What the first `null` argument stands for is unclear, and I still need to check that passing it does not cause a different exception first, which would let the test pass for the wrong reason.